The pause-key behaviour is checked by its own test, which starts a new game just to press Space, while the options test already presses the rebound pause key. Coverage should stay the same with less duplicated setup: pausing shows "PAUSED" and a second press restores the earlier speed.

PauseKeyStopsTimeAndRestoresTheLastSpeed calls Play.NewGame, clicks Speed3, presses Space and checks that Time.timeScale is 0 and that the Speed text reads "PAUSED". It then presses Space again and expects 3. Later, the options rebind test already has the game at speed 2, presses the rebound P key and checks only that timeScale drops to 0. That makes the standalone test mostly a repeat with extra setup. Some tests in the other files are being merged the same way. For example, the ticket-cancel check moves into the refinery request test.

I will drop the standalone test and extend the rebind test. After the first P, it should check that the Speed text shows "PAUSED". After a second P, it should check that timeScale returns to 2. That pins down both "stops time" and "restores the last speed", and it does so through a rebound key. I still need to check whether the default Space binding is exercised anywhere else.